Several block and restart behaviours misbehave. Clicking a hole to take a block does nothing useful: it should be refused with the usual "nope" sound. After I take a block back off a stack, whether I placed it or the level started with it, the cell under it stays unwalkable. A pickup I ask for that is too far to path to is never dropped, so a much later walk next to some other cell quietly takes that block. After game over, if my pointer was over the old HUD, my first click in the new game is swallowed. Each of these should just work.

In PlayerController.getBlock the only guard is that layer 2 of stackMap is empty. If there is no layer-1 stack, the method falls through to the ground branch, even when groundMap has no tile there. I will require that either the stack cell or the ground cell holds a tile before anything is taken, so a hole falls into the refusal path with the sound. In the stack branch the tile is cleared, but the nav grid and navMap still mark the cell as blocked. Placing a stack blocks it, so taking one has to undo that with SetNavTileBlocked(gridPosition, false) and by clearing navMap. Stacks the level starts with need the same handling, and the test covers one at (9,9).

The stale pickup comes from the coroutine that waits on haveReachedDestination. When the path request fails, or is too far, flipWalkingSprite resets the pathfinder and leaves that flag false. The coroutine then never finishes, and the next walk that does arrive lets it run. I will set the flag true in both failure branches so the wait ends right away. I still need to check what the coroutine does after the loop, to be sure it refuses when the player is not beside the target rather than taking the block. The test right-clicks (9,11), clicks the far cell (0,0), then walks to (0,1). It asserts the player arrives, holds nothing, and that ground at (0,0) is still there.

The swallowed click after restart is probably hover state on the old HUD's WorkButton that lingers into the fresh game. That fix lives in code I still have to trace. The test sends a pointer-enter to WorkButton before the restart click, then expects a click at (8,5) to move the player there.

The other changes ride along: FlowerManager destroys the old flowers when rebuilding and stops double registration, and soldiers and workers skip fall until rb exists. For this file, I will pin the hole refusal, reachability after taking placed and level-start stacks, the stale far pickup, and the post-restart click.